The NPC setup and damage code in the GameAI namespace is hard to work with because the player entity and its behaviour object expose members with unclear names such as dsq, dsj, now, efa, edk.egh, edo.egp and edn.egi through edn.ego. Anyone tuning an NPC's turn speed, attack range, run speed or movement parameters has to guess what each field means. One name, dsj, even stands for three different operations. These members should have descriptive names so that tuning and damage handling are readable and safe to change. Behaviour must stay exactly the same.

Today the base NPC class sets up its entity by calling playerEntity.dsq(this, anim, GetMoveMode()). It reads "speed_turn" from nt_table, defaulting to 180, into Behavior.edo.egp. In ApplyBrainTuning it writes seven values into Behavior.edn.egi through ego. It sets Behavior.efa to 0.15 and copies UseProperty.BaseSpeed into Behavior.edk.egh. On a system kill it calls playerEntity.dsj(attackerType). At the end of death handling it calls playerEntity.now(). In TakeDamage it checks dsj() on both entities for null and then calls dsj(cachedPlayerEntity, finalDamge, param.hitBox, param.attackerType). So dsj is overloaded to mean "kill by system", "get the pawn" and "register a hit". That is the worst part: a reader cannot tell from the call what happens.

The need is purely about readability. The values and the control flow are fine. I'll give the members names that say what they hold or do. The setup call becomes an Init. The turn field becomes a turn speed on a Turning group, and efa becomes an attack range. edk.egh is a run speed, and its sibling egg is a walk speed. The three dsj overloads get separate names for the kill, the pawn getter and the hit. now becomes an OnDeath on the entity. For edn I only know the fields are seven tuning numbers whose meaning differs per subclass: fractions here, angles in some subclasses. So I'll name them generically, Param1 to Param7, rather than pretend to know more. Fields like edw.ehd, eex, eey, eez, efc and efd stay as they are for now, because I can't yet say what they mean. Renaming them on a guess would be worse than leaving them.

Renaming only the call sites won't compile, so the declarations in the Gameplay behaviour class and on Entity2 must change together with every subclass that overrides ApplyBrainTuning or touches these fields. That includes the lobster-like NPC that drives Behavior.edq for animations and the shooter that reads Behavior.ees as its target. Two subclasses reach the same fields through playerEntity.drg rather than Behavior. I probably should switch them to Behavior, but I need to confirm that drg and Behavior are the same object before doing so. The type names such as EntityStateTiming and EntityStateStamina don't match the new field names, but I'll leave the types alone in this pass.

Splitting the dsj overloads is the risky part. Each call must land on the method with the matching signature. The compiler will flag any dsj left behind once the name is gone, but I should still read each site to make sure the null checks in TakeDamage still call the getter and not something else. Since these are public fields, I also need to check whether anything serializes them or looks them up by name. A Unity-serialized field that changes name would silently reset to its default.

A test should pin down that behaviour does not change after setup. Turn speed should equal the table value or 180 when the table gives none, attack range should be 0.15 in the base class, and run speed should equal BaseSpeed. Subclass overrides should still win over base values. A system kill should still kill with the given attacker type, death should still reach the entity's death hook, and damage should still be recorded only when both entities have a pawn.